No test checks that a record's shelf codes can be looked up per holding branch. The wanted outcome is a check that an item's shelf value is returned for the branch it belongs to, and that nothing is returned for any other branch. This matters because branch-specific shelf codes feed catalogue descriptions and holdings displays.

The existing test already builds a branch (`idp`), links an inventory row (`invId`) to the document (`docId`), and asserts that `BPDef.IsSiglaInBP` and `BPDef.SiglasToString` treat that branch correctly. `MarcRecord.GetShelfCodesByBP` is never exercised, though. The easiest way to give the item a known shelf is to write SHELF straight into the INV row through `conn.Exec`. That is better than building a 852 field, because the method probably reads the holdings table rather than the MARC tags. I can then reload the record with `MarcRecord.Load(docId)`.

The test should check two things. First, asking by `idp` returns exactly one code, "84(2)1". The value contains parentheses, which also tests that they are kept as written. Second, asking by an unrelated branch id (`idp + 100`) returns an empty result instead of an error or the codes of every branch. I want to confirm that the offline connection accepts a plain UPDATE on INV.